When an exercise ends, the Results state needs to consolidate the exercise's result: points, infractions, events and goals. The services it reads, the driver's targets, the session's event history and the training-manager goals, are not available to resolve, so nothing can be consolidated.

The HUD installer binds GUIService, the event hub, MiniMapService and SpecialScreenService, but not DriverTargetService. The results consolidation needs the driver's targets and points, and the dashboards and pedal indication read them too, so I bind DriverTargetService in this installer with BindInterfacesAndSelfTo and AsSingle. That makes it resolvable both as IDriverTargetService and as itself. The class now implements that interface with scene initialization, and the orchestrator's ordering adds IDriverTargetService ahead of IGUIService outside training-manager mode. The binding goes before the minimap and special-screen prefabs, next to the event hub, because those prefabs may depend on it.

Elsewhere, the global installer binds the event history logger and the training-manager global service. The Results state in the FSM gains the consolidation action and a log line. A test should drive an exercise to escape and check that the ExerciseResults context variable has non-null dumper cycles and that the log reports 0 infractions.